Point files written out by the tools format coordinates using the machine's current culture. On a machine whose locale uses a comma as the decimal separator, the values break the comma-separated columns and the files cannot be read back. Output should be the same on every locale. Tool menu commands also need to refuse to start while other work is still running.

In this form, the export that saves the points left after BL.RemovePointsOnSelectedArea builds each line by concatenating p.Y, p.X and p.Z with commas. That concatenation calls the doubles' culture-sensitive ToString. On a comma-decimal locale, a value like 12.5 comes out as "12,5". That shifts every later field, and the Northing/Easting/Elevation/Description layout is lost. I format each coordinate with CultureInfo.InvariantCulture and leave the delimiter as it is. Changing the delimiter would break the readers that split on commas. The same fix goes into the shared point writer and the grouped export in the other forms, so every writer agrees.

The grid conversion handler also starts without checking whether a tool is already running. I add an early return through ToolsBusy(), as the other tool handlers now do. A test should write points with fractional values under a comma-decimal culture and check that each line has exactly four fields with period decimals.